This tool class no longer builds against the current IMCETool interface. It still claims to implement swApp, currentConfig and _ConsoleView as interface members, but does not declare GetConfigView as one. It should fit the interface the way the other tools do, so the host can load it and ask it for its settings view.

Right now the class binds swApp, currentConfig and _ConsoleView to IMCETool members with Implements clauses. GetConfigView is a plain public function with no link to the interface. The interface now appears to be slimmer. SaveAll and ExportPartConfigurationsToDXF are dropping the same kind of clauses for _ConsoleView, CurrentConfig and _ConfigView. They and DeleteDisplayStates keep or add Implements on GetConfigView, ToolData, Execute, GetMainView and Load. So this class probably fails twice: its Implements clauses point at members that no longer exist, and the required GetConfigView is left unimplemented.

I could put those properties back on the interface, but that works against the narrower contract the other tools are adopting. Instead I keep the three properties as ordinary public properties, because the class likely still uses them internally, for example through toolSettingsMenu(Me) and whatever sets swApp. I then mark GetConfigView as implementing IMCETool.GetConfigView. I still need to check whether any caller reaches _ConsoleView or currentConfig through an IMCETool reference, and whether Load assigns swApp. Those callers would now need the concrete type. A test should check that the project compiles and that calling GetConfigView through the interface returns _ConfigView with the given configs applied.